PaymentManager, the public WinRT-facing class, exposes none of the payment features that PaymentManager2 already implements. Callers cannot get notified when assets change or read and replace the assets list. They also cannot open a pay channel. They should be able to do all of this through PaymentManager. The older four-argument way of opening a pay channel should keep working but be marked as deprecated.

Today the PaymentManager partial class that implements IPaymentManagerClass has an empty body, so none of the payment surface is reachable through it. The logic already sits in PaymentManager2, which holds the AssetsChanged event, the AssetsList property and both OpenPayChannelAsync forms. The simplest fix is to forward each member as a static one-liner rather than copy any logic, so there stays one source of truth. The event forwards add and remove, and the list forwards get and set. Because WinRT metadata does not allow two methods with the same name and arity-based overloads without distinct names, the two OpenPayChannelAsync overloads get Overload attributes, OpenPayChannelAsync1 and OpenPayChannelAsync2. The string/string/string/bool form also gets an Obsolete attribute pointing callers to the PayCommand form.

SharingManager needs the same forwarding for OpenSharingChannelAsync and UploadImageAsync. A test should subscribe through PaymentManager.AssetsChanged and confirm the event fires with the right type and count. It should also check that PaymentManager.AssetsList reflects updates, such as an asset leaving the list after it is used. The handler must be removed afterwards so it does not leak into other tests that share static state.